Two test helpers each build their own multipart form for posting pages with an optional image upload. The copies differ only in the file field name and file name. The tests should share one way of sending such a form, as a browser would, so the encoding stays consistent across test classes.

In this test class, PostForm fetches the page, merges the caller's fields with the form's values through SiteFactory.Fields, and then builds a MultipartFormDataContent by hand. It adds every value as StringContent and, when an image is given, adds a ByteArrayContent under "image" named "anh.png". Another test class's Post does the same loop, but it uses "fileImage" and "menu.png" and puts in the verification token itself. I want one helper on SiteFactory that takes the field dictionary, the image field name, the file name and a nullable image. Each caller then keeps its own names and its own way of collecting fields.

The null-image case has to stay the same, so the helper adds no file part when image is null. A test posting without an image should still reach the same outcome, because the fields and their order in the form depend only on the dictionary it gets.